Several methods in the SAP provider name their main local `list`, even when it holds something quite different. In the method that builds the browser security classes, `list` is actually a SecurityClassCollection of object types and their tabs. Elsewhere, `list` holds a single show-TRL tab object or an ArrayList of version-control types. Readers have to trace the constructor to learn what they are looking at. Each local should be named for what it holds, so the code reads clearly. Behaviour must not change at all: the same entries, in the same order, with the same keys.

The method builds a Quest.Toad.Security.SecurityClassCollection, fills it with SecurityClass entries, and returns it. Each entry gets a "Browser" category, a key, a localized description and a localized label. Entries go in display order: each object type comes first, then its dotted tab keys. That covers TABLE, VIEW, USER, STOREDPROC, EXTERNALLOGIN, DBSPACE, EVENT, LOGINPOLICY, DOMAIN and DATABASE. The TABLE.Triggers tab sits inside a conditional. The comments say it is added only for the SQLAnywhere facility type, using an ordinal, case-sensitive comparison. The local holding all of this is called `list`. The name says nothing about the contents, and it suggests a List type that is not actually involved.

The same generic name shows up across the provider. In the tab factories, `list` holds a SybaseShowTrl or SybaseShowTrlNoCache, which is a single tab object and not a list at all. In GetVCTypes, `list` holds the ArrayList of version-control types. I want each local named for its role: `securityClasses` here, `showTrl` in the tab factories, and `vcTypes` in GetVCTypes. Then a reader can tell at a glance what is being filled or returned.

The repetition here also invites a larger rewrite. I could drive the entries from a table of key and label pairs, or wrap the long `new Quest.Toad.Security.SecurityClass(...)` call in a small helper. I am not doing either. The comments insist that the key text is what ties a tab to its permission. They warn against normalizing the mixed-case TABLE.Triggers or LOGINPOLICY.Options keys, and they say order matters. A structural rewrite would put all of that at risk for little gain. A pure rename touches no keys, labels, localization strings or ordering, so it is easy to review.

Every use of the old name has to change, including the less obvious ones. The Add inside the Triggers conditional is indented differently and is easy to miss. The final return must return the renamed local. The compiler will catch any leftover `list`, because nothing else in scope carries that name. I will keep the `Quest.Toad.Security.` qualification and the argument layout exactly as they are. The tab factories need the same care: QueryDone wiring, Name, Sql, the Parameters array order (which the comments say must match the query) and the return all move to `showTrl`. GetVCTypes needs every AppendSingleItem and AppendChangeAndCreateItems call to receive `vcTypes`. The sibling security-class builder for the other family gets the same `securityClasses` rename, so the two read alike.

Only local names change here, and no caller sees local variable names, so no other code should need adjusting. I still want a quick search for `list` in the rest of the changed provider files. That confirms each rename is complete within its method and that nothing unrelated got picked up by accident.

A test should pin down that the returned collection is unchanged. For the SQLAnywhere facility type, it should contain the same keys in the same order, with TABLE.Triggers placed between TABLE.CONSTRAINTS and TABLE.SCRIPT. For any other value, including an empty string or null, Triggers should be missing and every other entry still present. Key case should be checked exactly, especially for TABLE.Triggers and LOGINPOLICY.Options. For the tab factories, a test should check that the location suffix, name, SQL and parameter order stay the same.